Three test classes (GunTests, MissionTests, CombatTests) each build the HUD's first gun slot by hand, and the copies have drifted: only one of them sets the 90-pixel scale. I want one shared way to build a gun slot, so every test gets the same correctly sized button and future edits happen in one place.

Right now each test makes an "EZGun1" object. It adds an EZGun1Sprite with a UISprite on the given atlas, a "Rect" transform and a "Delay" UISprite. GunTests also sets RectTrans.localScale to 90 by 90. The MissionTests and CombatTests copies leave that scale at its default. That difference looks accidental rather than intended, so in those tests the slot is probably not the size the HUD expects. The simplest fix is a builder on the Host test helper, next to Popup and Atlas, that takes the atlas and returns the EZGun1Sprite. Taking the atlas as a parameter lets GunTests pass the atlas it already shares with GunLevel, while the other tests pass a fresh Host.Atlas().

Returning the component matters because CombatTests keeps `ez` for later use. The others can ignore the return value. Each hand-built slot then shrinks to a single call.

Adding the scale to MissionTests and CombatTests changes their setup slightly. I still need to check that their assertions do not rely on the unscaled rect. I don't think they need a new test. Running all three existing suites should show the shared builder behaves the same way everywhere.